The demo device list is now built once and shared, so changes one test makes to those units carry into later tests in the same run. Each test session should start like a fresh phone, with the demo units exactly as first created, so tests stay independent.

TestDataCreator.GetTestDevices now caches its list in the private static _testDevices and returns it on later calls. That is what the app wants at runtime: edits to a demo unit should persist while the app runs. In the test run, though, statics live for the whole process, so a device changed by one AppSession stays changed in the next. Each AppSession already gets a fresh DataDir for on-disk state unless one is passed in, but this in-memory cache is not reset. The constructor should therefore clear the cache before Start(intent).

The field is private, and I would rather not widen the app's API just for tests, so I set _testDevices to null through reflection with NonPublic | Static binding. The call needs System.Reflection, and a comment saying why. If the field is renamed, GetField returns null and the call fails loudly, which is fine. The other static fields, _testDataSetOne and _testDataSetTwo, probably need a look too. A test should change a demo unit in one session, open a new session, and check that the unit is back as first created.